In this conditional validation attribute, the `PropertyDescriptor` for the other property is held in a variable called `value1`. That name is easy to confuse with the `value` parameter being validated. The local should be renamed so the name says it is the other property, without changing behaviour.

Right now `IsValid` takes `validationContext.ObjectInstance` and looks up the property named by `_property` through `TypeDescriptor.GetProperties(...).Find(_property, false)`. If that property does not exist, it throws an `ArgumentException`. If the other property's value equals `_value`, it defers to `base.IsValid`. Otherwise it returns `ValidationResult.Success`. The trouble is the local `value1`. It holds a descriptor, not a value, and it sits right next to the `value` parameter, so a reader can easily mix up the property being checked with the one controlling the condition. I'll rename it `otherProperty`, the same name I'm using in the sibling attributes in this namespace, so all of them read the same way.

This is a rename only. The case-sensitive lookup, the exception and its message, the `Equals` comparison and the branch order all stay the same. It's a local variable, so no callers need to change. Existing validation tests should pass unchanged. It's still worth having one that pins both branches: when the other property equals `_value`, the base check runs, and when it doesn't, the result is success. A second test should cover a missing property name throwing `ArgumentException`.